The font-installation loop is hard to read because its names don't say what they mean. One flag is called `needSystemRegistration` but only covers Verdana, while JasmineUPC has its own clearly named flag. The per-pack flag `isExtensionWeight` really means "this pack's family was missing at start and needs registering". I want the names to say what they track, with behaviour left exactly as it is.

Right now the method checks both families once before the loop. The Verdana result goes into `needSystemRegistration` and the JasmineUPC result into `needJasmineSystemRegistration`. Inside the loop, each pack compares its `Family` case-insensitively against each name and ORs the matching start-of-run flag into `isExtensionWeight`. That flag, or a fresh `IsFamilyInstalled(pack.Family)` miss, triggers `InstallPerUser` before `AddFontResourceEx`. The generic name for the Verdana flag reads as if it covered every family. "Extension weight" has nothing to do with the actual condition, which is whether the pack's family was missing when the run began. A reader can easily misjudge when a per-user install happens.

I'll rename the Verdana flag to `needVerdanaSystemRegistration` so it pairs with the Jasmine one. I'll rename the per-pack flag to `familyNeedsRegistration`, which matches the nearby comment about a family being missing at start. I'm not reworking the two hard-coded flags into a lookup by family. That would be a real structural change, and this is meant to be a pure rename. Both names are local to the method, so nothing else should need updating, though a search for the old names is cheap. Existing tests should pass unchanged. Useful ones would check that every Verdana and JasmineUPC weight is still installed per user when its family starts out missing.